The art dialog's constructor loads the close-button sprite sheet from an embedded resource and slices it into three button images, but it never releases the full sheet or the image decoded from the stream. Each time the dialog opens, GDI handles and memory leak. The button should look and act as it does now, without leaving those objects alive.

Right now the constructor calls Image.FromStream on the ArtDialog_Close.png resource and passes the result straight into a new Bitmap, called bMouseIn. It then clones three 36×16 regions in Format64bppPArgb for NormalImage, MouseMoveImage and MouseDownImage. Neither the decoded Image nor bMouseIn is ever disposed. They hold GDI+ resources until the finalizer runs, so dialogs that pop up often pile them up.

My plan is to store the decoded image in a local so I can dispose it, build the bitmap from it, take the three clones, then dispose the bitmap and the source image. Bitmap.Clone with a rectangle and pixel format should give independent copies, so disposing the sheet afterward probably leaves the button images valid. That still needs confirming by checking that the close button draws in all three states. I leave the panBody background image alone because the panel keeps using it. Nested using blocks would also work, but explicit Dispose calls keep the edit small.

A test should open and close the dialog many times and check that the GDI handle count stays flat. It should also check that hover and press still show the correct sprites.